When a scheme in the RCL scheme database is wider than every available sheet, generating the wiring diagram should leave that scheme out. The remaining schemes should still be laid out normally, so one oversized entry does not spoil the whole diagram.

CreateWiringDiagramTmpFile probably walks the schemes, reads each one's horSpace and fills sheets left to right, opening a new sheet when the next scheme does not fit. A scheme wider than any sheet breaks that pattern. Opening a new sheet does not help it, so it likely ends up placed past the sheet edge, or it makes the sheet-advancing logic misbehave. I want a check before placement: if a scheme's width exceeds the largest sheet, skip it. I prefer this to scaling it down or failing the run, because it leaves every other scheme's position unchanged. Whether the user should also get a warning about the dropped scheme still needs a look.

For the edge case, a scheme exactly as wide as a sheet should still be placed, so the comparison needs to be strict. For the test, I'll load db_scheme.xml in the project setup and set RC-UGO-OS-01's horSpace to 400. Then I'll assert that the output lists only RC-UGO-PPK-01, on sheet "1" at (27.0 167.0 0.0). That pins down both the omission and that the other scheme keeps its position.